Players have no way to see how strong monsters will be across the world. The map should show each level ring's monster level range and distance band. It should also show a legend of biome bonuses and a readout of the monster level range and biome bonus at the player's own position, with a "Show zone levels" toggle on the map to hide it all. Separately, Seals should take 50% more lightning damage, as the monster data says.

Ring levels, like "Ring 1 levels", and biome bonuses, like "Biome bonus Meadows", are configurable today, but nothing shows them on the minimap, so players guess how dangerous an area is. I want labelled ring overlays that read like "Lv. 3-6 | 0-0.5 km". I also want a legend entry per biome ("Meadows+1-2") and a here-label on the player's spot that combines the ring with the biome bonus. With ring 3-6 and Meadows +1-2, that label gives "Monster Lv. 4-8 | Meadows +1-2", so the bonus's low end adds to the ring's low end and its high end to the high end. A new "Show level rings on map" option under "0 - General" should gate the feature. An in-map "Show zone levels" button should let the player hide the overlay at runtime without changing config. The labels have to refresh when config changes, and ring distances probably scale with the time setting, which is why the test pins zallarex_time to 0.5.

The test opens the map if it is closed, dumps the screen and checks the ring label, legend and here-label text exactly. It then clicks the toggle and confirms that "Lv. 3-6" is gone, clicks it again to restore the overlay, and closes the map. The Seal change comes from the Monsters.txt loader applying a damage modifier. A second test spawns a Seal, deals 10 lightning damage and expects 15 health lost.